Pasting several licence codes into the licence window fails when a code is typed with spaces between its groups, including full-width spaces: it is broken into fragments and none activate. Each line should count as one code, with blank lines ignored, so that spaced codes still activate.

Today `LicenseViewModel.SplitCodes` splits the input on any whitespace, because it passes a null separator array to `Split`. That includes ordinary and ideographic spaces. A code entered as groups separated by spaces therefore comes out as several short strings, and activating each of those fails. The split is too eager: spaces inside a code are not code boundaries. My intended contract is one code per line, with spaces inside a line treated as part of the code. The code parser in `LicenseCode` is meant to skip them, and I still need to confirm that it handles full-width spaces.

So I will split only on '\r' and '\n', trim each entry, and drop empty ones. That handles CRLF, blank lines between codes, and leading spaces. The doc comment on `SplitCodes` needs to state the new rule.

The test should register two generated codes and type the first as four-character groups joined by full-width spaces. Between the two codes it should put a CRLF, a blank line, and a line starting with a leading space before the formatted second code. Every part returned by `SplitCodes` should then activate.